Adding a product by click or scan sometimes corrupts order lines. With an auto-print delay, the amount can be absorbed by a line for the same dish that the product is not allowed to join, for example one with a different size, price list or marks. Separately, when marks are scanned to merge into a line with several marks per unit and the limit or stop-list check then refuses the add, the scanned marks stay on that line anyway. A rejected add should leave the order unchanged, and amounts should only land on lines that accept them.

Right now `existingProductsForAdd` holds every added product line whose `Dish.Id` matches the product. `existingItem` is picked from that list with `FirstOrDefault` and the `Controller.CanChangeProductAmountByProductClick` check, which looks at size, the selected and scheduled price list documents, the base price list flag, price category, barcode, mark and `isChangeAmount`. So the plain merge respects the rules, but the list itself does not. The auto-print delay path, which probably picks from `existingProductsForAdd` further down, can choose a line that only shares the dish id, and that line should never take the amount. I still need to check exactly how that path uses the list, but the fix is the same either way.

I'll move the `CanChangeProductAmountByProductClick` check into the `Where` that builds `existingProductsForAdd`. Then `existingItem` is just its first element. Every user of the list sees only lines the product may join, and the rule lives in one place. The other option is to repeat the check in the delay branch, but that copies a long argument list and invites drift between the two. The check may now run for every matching line instead of stopping at the first hit. That should be cheap, but the method should have no side effects. I'll confirm that.

The second problem is ordering in the merge branch. When `gsToNoDigits` has codes, the code builds the `OrderItemIdentifierCode` array and calls `existingItem.ProductOrderItem.AddIdentifierCodesToUnit` straight away. Only after that do the limit and `CheckStopList` checks run, and they can return false. The comment even admits the codes stay on the line when the add is rejected. I'll hoist `newIdentifierCodes` to the start of the branch. `quantity` is still set from its length inside the `gsToNoDigits` block, so the checks see the right count. The codes are attached only after both checks pass, just before `ChangeOrderItemProductAmount`. When no codes were scanned the variable stays null and nothing is attached, same as today.

Tests should cover several cases. An order has two lines of the same dish where only one passes `CanChangeProductAmountByProductClick`. With an auto-print delay, the amount must go to the eligible line, and with none eligible, a new line must be made. A multi-mark merge whose stop-list check fails must return false and leave the line's identifier codes as they were. A multi-mark merge that passes must add the scanned codes and raise the amount by their count.